The syslog logger no longer compiles because the base logger's DoLog override now receives a single log event instead of separate timestamp, level, tag, message and exception arguments. The syslog logger needs to follow that signature so it builds again, while its output stays as it is.

Today the syslog logger overrides DoLog with five parameters: timestamp, level, tag, message and exception. The body computes the PRI value as _facility * 8 plus the severity from GetSeverity(level) and then formats the message. The base class now hands over one LogEvent object, which carries Timestamp, Level, Tag, Message and Exception. So the old override no longer matches anything.

I could rewrite the body to read fields from the event directly. It is simpler to keep the existing five-argument method as a private overload and add a thin override that unpacks the event into it. That way the formatting and PRI logic is not touched. The doc comments above still describe the old parameters, so they probably need adjusting. Other logger subclasses in the project probably need the same treatment. A test should log an Error through the new entry point with facility 3 and check that the packet starts with PRI 27, with timestamp, tag, message and exception carried through.